Space objects (rooms, walls and the like) offer no direct way to get their 2D outline, their 3D bounding box or whether a point lies inside them. The new routing preparation services (orientation, geometry cleanup) need these queries, so each caller currently has to dig into the geometry itself.

This extensions class already turns a geometry into its outline polygon, and throws InvalidOperationException for geometry types it does not support. Nothing works directly on an ISpaceObjectBase, so the preparation code would have to write obj.Geometry and cast the data by hand each time. I want three small extensions on the object: GetOutline, which just forwards to the geometry's outline; GetBoundingBox with an optional offset, which reads the geometry data as extrusion data; and IsPointInside, which tests a 2D point against the outline. I am keeping them thin wrappers over the existing geometry helpers rather than adding members to the interface, so every implementation gets them for free.

The edge cases differ between the three. GetBoundingBox null-propagates through obj and Geometry, and its soft cast gives null for non-extrusion data. The extrusion helper probably handles a null receiver and returns BoundingBox.Nill, which is what the doc comment promises, but I still need to check that. IsPointInside returns false for a null point. GetOutline does not guard against a null object and still throws for unsupported geometry. The file needs the Models.Interfaces using. Tests should cover a point inside, outside and null; a non-extrusion object yielding Nill; and the offset widening the box.